The result screen's rewarded-ad option for a boss win has no test today. A regression could break the promised reward without anyone noticing. Players who watch the "result" ad should receive three times the boss coin award shown on that screen, and a test should guard that.

The battle rule tests already cover the result type and player level after a win. Nothing checks what happens when the player watches the ad offered on the result screen. I want a test that reaches that state the way real play does. It kills the last boss of level 1, taken from the boC count in dic_lv_bo, by broadcasting Game_MonsterDie with that monster's config. It then sets result type 2 and opens VIEW_Result.

The test reads the award from the text in node_Boss/node_title/text_award rather than working it out from config. That ties the check to what the player is actually promised. It records coin before calling AdMgr.ShowRewardAd("result"). Then it asserts the new coin value equals the old value plus three times that award, comparing Num values so large numbers stay exact. One edge case needs care: Enable has to run first, or the award text may not be filled in. Whether the ad call settles synchronously in the test setup still needs a look.